On the communicant list report, ticking the "include non-members" box has no effect. Non-member communicants are still missing from the printed list, and the box seems to change the wrong option instead. Pastors and elders print this list per district to see everyone who takes communion, including people who are not formal members, so the gap misleads them. With the box ticked, the report should list non-member communicants alongside members for the chosen district.

In the report's launch code, `individuals.ShowInactive` is first set to false. The next line overwrites it with `chkNonMembers.Checked`, so the non-member checkbox ends up driving the inactive filter. Nothing ever sets `ShowNonMembers`, so it stays at whatever default the individuals query has, which probably excludes non-members. The symptom matches: ticking the box can let inactive people in but never brings non-members back. The fix is to assign the checkbox to `ShowNonMembers`. That also lets the earlier `ShowInactive = false` stand, which looks like the intended behaviour for this report. I am not adding a separate inactive toggle, because the form offers none. I should still check whether `ShowNonMembers` defaults to false, so that unticking the box really hides non-members.

For the test I build a family with two communicants, Ann as a member and Nora with non_member = 1. I place both in a fresh district area, select that district in the `districtFilter1` combo, and tick `chkNonMembers`. I then capture the printed text items from `LaunchReport` and check that both names appear. This pins down that the non-member is included and the member is still there. The test needs a BindingContext so that setting `SelectedValue` works. Cleanup in a finally block removes the record districts, the area, the district and the family, so other tests are not polluted.